In the U8 ERP job's Execute method, the variable that holds the ERP database name from the "ERPDB" config entry is called sql1. That reads like a SQL statement and sits next to a real query variable, sql. It should get a name that says what it holds, with no change in behaviour.

Execute reads LANTAVIAHelper.GetConfigString()["ERPDB"] into sql1. Then, for each row from GetERPDB, it runs string.Format on that value with the row's WorkPointCode as TenantId. The value is a database name template, not a query. Right below it the method builds a real SQL string in sql, so the name sql1 is easy to misread as a second query. I rename it to erpDb, which matches the config key. A plain rename keeps the job's behaviour exactly as it is, and no other file is involved.

Every later use of sql1 in Execute has to follow the rename, probably where the query text or a connection is built from it. The compiler will flag any I miss. I also notice that erpDb is overwritten by its own formatted result inside the loop. After the first tenant, the placeholder is probably gone. That deserves its own look, separate from this rename.